In the event-wait loop of the digital IF event thread, the variable holding the result of the multi-handle wait is named `success`. It actually holds the index of the first signaled handle. The name misleads anyone reading or changing the event-gathering logic. I want it named for what it holds, with the loop's behavior left exactly the same.

EventMain blocks in Core.WaitForMultipleObjects on m_waitEvents, with waitAll false and an infinite timeout. It stores the return value in a local called `success`. That value is the index of the first signaled handle. The code shifts it into eventFlags, and if it is below m_waitEvents.Length and we are not closing, it polls each handle from that index onward with a zero timeout. A handle that returns 0 gets its bit ORed in, and then SignalEvents(0, eventFlags) is called once per wake. The do/while repeats while that value equals 0 and m_closing is false. The existing comment already has to explain that `success` is an index, which shows the name is wrong. A reader could easily take it for a boolean or a status code and misread the `== 0` loop condition as "while it failed".

I'm renaming it to `signaledIndex` everywhere it appears: the declaration, the assignment, the comment, the shift, the bounds check, the loop start and the while condition. It is a local, so nothing outside EventMain is affected and no other file needs touching. Behavior must be identical. Any test around event delivery should give the same eventFlags and the same number of SignalEvents calls before and after. I'm not changing the loop logic as part of this rename.